The String data table class in the ShockMaster datafiles raises its four row events (changing, changed, deleting, deleted) through private accessors with the opaque names dj, dk, dl and dm. Each one only returns the matching public event, so anyone reading the raise path has to look up what each letter means before they can follow it. I want the table's row-change overrides to be plain and readable, using the event names directly, with event behaviour unchanged for subscribers.

Right now each of OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting calls its base method. It then checks one of the private properties dk, dj, dm or dl for null and invokes it with a new StringRowChangeEvent built from the row and action. Each of those properties is just a getter that returns StringRowChanged, StringRowChanging, StringRowDeleted or StringRowDeleting. So the indirection adds nothing, and the letter names hide which event fires where. The pairing is dj to Changing, dk to Changed, dl to Deleting and dm to Deleted, and I have to keep it exact, because crossing two up would silently fire the wrong event.

Inside its declaring class, a field-like event can be null-checked and invoked directly. The simplest fix is to reference the events by name in the four overrides and delete the four accessor properties from the table class. I could rename the properties to something meaningful instead, but they would still be pure pass-throughs, so removing them is cleaner. Before deleting them I should still search the project for any other use of dj, dk, dl or dm. They are private, so any uses would probably be inside this class. I keep the check-then-invoke form that is already there rather than rewriting it.

A test should subscribe separately to each of the four events on a String table. It should then add, modify and delete a row, and assert that each handler fires for the right action and gets the right StringRow.